Going back from the song list and straight back into the same library leaves the artist lookup in a bad state. The lookup thread from the first visit can keep running beside the new one, and when it finishes it clears the reference to the newer thread. The loading screen then stops waiting for artist data that is still being fetched. The artist queue is also touched from the UI thread and the lookup thread at once, with nothing coordinating them. Reopening a library quickly should leave exactly one lookup thread running, and the loading screen should still wait for it.

Right now ArtistLookupThread loops while continueArtistLookup is true. It takes the first node off the static _artistList, fetches that item's artist, and after a short sleep removes the item from _artistLookUp. When the loop ends it loads the rest of the data for _selectedItem if one is set, then sets _artistLookupThread to null to report that it is done. QueueForInfoDownload runs on the UI side. It either moves an item's node to the front of _artistList or adds the item at the end and records the node in _artistLookUp. Starting a library clears both collections and starts a new songs thread.

The back-and-straight-back sequence breaks this in two ways. The stop signal is one shared bool. If the new lookup thread starts and sets continueArtistLookup to true again before the old thread checks it, the old thread never sees false and keeps pulling from the same queue. And whichever thread ends last writes null into _artistLookupThread, even when that field already points at the newer thread, so anything waiting on it treats the lookup as finished. Apart from that, _artistList is a LinkedList shared across threads with no synchronisation. AddFirst, Remove, AddLast and Clear can interleave and corrupt the list, or leave _artistLookUp holding nodes that are no longer in it.

For the lifetime problem I am making each thread check that it is still the current one. The loop condition also requires _artistLookupThread == Thread.CurrentThread, and the thread only nulls the field if it still refers to itself. A thread that has been replaced then stops at its next iteration and leaves its successor alone. I prefer this to having the back handler join the old thread, which could block the UI for the 250 ms idle sleep or for however long GetAllData takes. A per-thread stop flag would also work, but the thread reference already exists and is exactly what the loading screen looks at.

For the shared collections I take a lock on _artistList around every compound operation on them. That covers the Clear pair on library start, the First-plus-Remove step that sets lookUpNode, the _artistLookUp.Remove after the artist is set, and the whole body of QueueForInfoDownload, including its _artist null check and its lookUpNode comparison. Locking the list itself is simple because it is static and reachable from both the screen and the nested item class. I keep the network fetch and the sleep outside the lock so the UI never waits on a lookup. The Count check at the top of the loop stays outside the lock as a cheap idle test.

One edge case remains. A replaced thread still runs the _selectedItem block after its loop. On a back-and-return _selectedItem is probably null, so this probably does nothing, but I want to confirm it. The lookUpNode comparison in QueueForInfoDownload now happens under the same lock that sets lookUpNode, so an item cannot be moved in the middle of being taken off the queue.

The test should capture the lookup thread after artists have loaded, then call _songSelectScreen_BackClicked and _sourceSelectScreen_Clicked back to back on the game thread. It should assert that the old thread joins within 2000 ms and that _artistLookupThread is still non-null afterwards, which shows the new thread kept its reference. It should then continue into recording as before.